When a user opens the saved view form (window 410), ticks a component and one of its properties, runs the view and types a new value over a calculated one in the result grid, the override does not survive a save. The save reports success, but the override never reaches the database. It does not appear in the Overrides window after the model is loaded again, and the next run ignores it. Overrides typed in that grid should be written on save, listed afterwards and applied at the next run, like overrides entered anywhere else.

The form's Save commits the qualifier changes it collects, refreshes the qualifier values collection, and then always shows the SID_SAVEDINFO message. When a cell is edited in the result grid, the grid's controller adds an override object to BELLATORModel.ChildModel.Overrides, so the change sits in memory. Nothing in Save passes that collection's pending changes to the database. The user sees "saved", but the override disappears once the model is reloaded.

The fix belongs in Save, right after the qualifier block and before the message. It commits BELLATORModel.ChildModel.Overrides.GetChanges() through _bellatorApp.DBManagerObj.CommitCollection and then refreshes the overrides collection, the same way the qualifier block refreshes its own collection. I could make the grid controller write each edit straight to the database, but that bypasses the form's save/discard model. An edit the user never saves would then persist anyway. Committing only the changed items also avoids rewriting overrides the user did not touch. If the user edits nothing, GetChanges is probably empty, so the commit should do nothing, but I still need to confirm CommitCollection accepts an empty collection without complaint.

The test has to drive the real path: open window 410, tick P-101 and Flow in trvMasterProps, invoke btnExec_Click, locate the grid, type "15" into the Flow row under the P-101 column, end the edit and call Save through ILRRUIContainer. The tree is a plain TreeView, while the existing Find helper walks TreeNodeAdvCollection. So I need a second Find overload that flattens TreeView nodes breadth-first and matches on Text. The grid is found by walking the form's controls for the single GridControl. The target cell is the row whose first column ends with "Flow" and the column whose first row reads "P-101".

Typing goes through Control.OnKeyPress so the grid's own edit handling runs, not a direct cell write. The application's public Hashtable fields on BELLATORApp are normally filled when the program starts, and the test harness does not do that. So the test creates any that are null before editing, since the edit path probably writes rollback data into them.

For the assertions, reinitialising BELLATORModel from the database and looking up the override by Flow's ID and mode "1" proves the value 15 was stored, and that reload is what the Overrides window lists. After the reload the cached _flow and _head attributes are stale and must be fetched again. Then ApplyOverrides plus RunOffline checks that the override actually feeds the calculation: Flow reads 15 and Head 30 in mode 1. AssertNoFaults at the end catches any fault logged along the way.

Cleanup matters because the override is now persisted for real. An undo step reloads the overrides from the database, marks for deletion every override on Flow's property ID and commits that, so later tests start from Flow's original 12.5. Closing the view form is also registered as an undo so the window store is left clean.